A dice effect of type NC_LIB that is attached to the THROW_FIRST or THROW_SECOND bound throws when it starts, because the per-bound watcher lookup has no entry for those bounds. These effects need to run the same way as NC_LIB effects on FIRST, SECOND and END.

In MBDice, dic_CrtNcEffect stores one running NC_LIB watcher coroutine for each DICE_BOUND. Starting a new effect on a bound stops the old watcher first. Awake clears the dictionary and pre-fills keys for FIRST, SECOND and END, each set to null. The comment there says this lets DelayFuncCourutine index the dictionary directly without a ContainsKey check. The doc comment on the field already notes that THROW_FIRST and THROW_SECOND are never added. An NC_LIB entry on either throw bound therefore hits the indexer with a missing key and throws.

I could add ContainsKey or TryGetValue guards where the dictionary is read. That would push the special case onto every caller, though, and the current design is built around pre-filled keys. Adding THROW_FIRST and THROW_SECOND with null values in Awake keeps that design, so I'll do that and update the doc comment to match. I should also check whether DICE_BOUND has other members that would still be missing. A test should start an NC_LIB effect on each throw bound, including twice on the same bound so the stop-previous path runs, and expect no exception.